When the newbie guide hides, its scene-click catcher can be left active and can keep swallowing clicks in the 3D scene. The catcher should sit under the guide's visible root, so that hiding the guide also hides it. Players should never be blocked by an invisible catcher.

Right now the setup parents WorldClickGO directly under the top-level "NewbieGuide" object. The comment says the catcher is shown only while a step waits, but its visibility then depends entirely on code toggling it on and off. When the guide hides, which probably happens by deactivating NewbieGuideManager.RootGO, the catcher is not under RootGO. So it stays active if a 3D step turned it on and nothing switched it off, and it keeps catching scene clicks. Reparenting it under RootGO makes the hierarchy do the work. The alternative, adding explicit SetActive(false) calls wherever the guide hides, is scattered and easy to miss.

This assumes RootGO is already set when this setup code reads it, probably in Awake, since AddComponent runs Awake at once. That still needs a check, or Child gets a null parent. Worth checking that nothing relies on the catcher's old position in the hierarchy, for example transform lookups by path. A test should show that after a 3D step activates WorldClickGO, hiding the guide makes the catcher inactive in the hierarchy.